The OTRSP service accepts TCP connections from other machines, when only the logger on this machine should connect. A runaway over-long line also swallows the command that follows it. And after the serial port closes, the service keeps a stale reference to it.

Today StartTcp binds the TcpListener to IPAddress.Any, so any host on the network can drive the box. Binding to IPAddress.Loopback keeps the port reachable by the logger on the same machine and nothing else. A test should connect to a non-loopback local address (or 127.0.0.2 if none exists) and expect a SocketException.

In the TCP read loop, when the line buffer check triggers, sb is cleared, but the freshly read chunk is thrown away because FeedBytes is only called in the else branch. A newline and the next command arriving in that same read get lost. I want to clear sb and then still call FeedBytes on the chunk. The test sends 4200 'A's and then expects ?STATE to answer normally. In the serial loop's finally block, the port is closed but _serial still points at it. I clear _serial under _lock, and only if it is still the same port, so a newer port opened in the meantime is not wiped. Whether writers check _serial for null still needs a look.